When a switch's argument is a compile-time constant, the compiler should know which label it actually reaches. The matching case, else default, else the end of the switch. Today both reachability analysis and definite assignment treat every case as reachable. Dead cases get no unreachable-code warning, and a variable assigned only on the taken path is wrongly reported as unassigned. Only the taken path should count.

In the definite-assignment walk, the SWITCH case merges the current state into every case label. It merges into the break label unless INDEXER is set, which marks that the end is not reached by falling past the cases. The reachability pass mirrors this by marking every body statement reachable. For a constant argument this is too pessimistic. In `switch (2) { case 1: return 0; case 2: y = 1; break; }` followed by `switch ('c') { case 'c': return y; }`, case 1 should warn CS0162. Also, y should be definitely assigned.

I will add a shared helper on FUNCBREC that returns the target label, or null for non-constant switches. It peels one cast off the argument first, so a converted constant still counts, and then falls back through the existing FindSwitchLabel lookup. Both passes must use it. Here, only the target label receives state. The break label receives state when it is the target; for non-constant switches the INDEXER rule still applies. The test should pin both the CS0162 position and the absence of an unassigned error.